Selecting a server that was found by network discovery in the client list and pressing Remove does not take that server off the list. Removing a discovered entry should drop only that entry and leave the user's manually added remote devices in place.

The remove handler treats every selected row as a manually added client. After calling ClientRemoveRemoteDev, it removes index proIndex minus SearchHANDELS.Items.Count from ClientHandle, metroListView_Client and ClientSERVER. So the list appears to hold the discovered servers first and the manual clients after them. When the selected row is a discovered one, proIndex is below SearchHANDELS.Items.Count and the offset is negative. RemoveAt then probably throws, or at best hits the wrong entry, and the discovered server stays. I will branch on where the index falls. When proIndex + 1 is greater than the discovered count, the existing offset removal runs. Otherwise I remove proIndex from SearchHANDELS.Items. Whether the list view row for a discovered entry also needs removing, or is rebuilt from SearchHANDELS, still needs a look.

The test has a fake peer (0xe5) show up as 127.0.0.1 and waits for that row to appear. It then selects the row, presses Remove, and asserts that 127.0.0.1 is gone. It also asserts that "Remote Device" is still listed, so a removal that hits the wrong collection or the wrong offset fails. The test needs System.Linq for Contains on the items.